The order-handling code for the WelveNia trading plugin carries small bits of noise. Single-use locals hold the result of ToESignalOrder just before it is passed to m_pluginHost.SendOrder, and orderDraft is declared with a null initializer that the try block overwrites anyway. We want these spots tidied so the code reads more directly, with no change in behaviour.

Right now, in several places the file converts a GF order to an eSignal order, stores it in a local (esignalOrder, or order in the cancel-failure handler), and then hands that local straight to m_pluginHost.SendOrder. That happens in the loop that skips CompoundMarketOrder, in the placement confirmation after the m_placingOrders bookkeeping, and in the path that reports an order already in a given state. The locals are used nowhere else, so I'll pass order.ToESignalOrder() or e.Order.ToESignalOrder() inline. Reusing the name order for the converted order in the cancel path is also mildly confusing, and inlining removes that. The related extension and position/account code gets the same treatment for its single-use locals (action, id, accounts).

For orderDraft, the null initializer is dead: it is assigned from draft.Build() inside the try. Dropping "= null" lets the compiler's definite-assignment check flag any later read on a path that didn't assign it. I still need to look at the catch block and what follows to be sure every path either assigns or leaves the method before orderDraft is read, or this won't compile. Evaluation order is unchanged because each conversion still runs right before SendOrder. No new test is needed. The existing order-flow tests should pass unchanged, still showing that each placement, confirmation and cancel failure sends exactly one converted order to the plugin host.